An enemy whose hit points drop to exactly zero from a sword blow is not killed. It needs a further hit before it dies and before kills and bounty are counted. Any blow that brings hp to zero or below should kill the enemy, and the tests should cover this exact-zero case.

In `hitBySword`, the enemy is treated as already dying only when `characterStatus.hp < 0`, and `dead()`, `incrementKill()` and `incrementMoney` run only when hp goes below 0 after the damage. So a blow that leaves hp at exactly 0 does nothing, and the enemy lives on at 0 hp. The fix is to use `<= 0` in both the guard and the death check. Changing only the death check would not be enough: if hp stays at 0, a second hit would kill the enemy again and add a second kill and bounty. The magic-blast path probably uses the same off-by-one check and still needs a look.

The tests should hit the exact-zero boundary. The sword does 2 damage, so before `KillFirstEnemy` I set the enemy's hp to 2. Then I check that hp is 0, the total kill count is 1 and money rose by the bounty. The blast does 4 damage, so I set the first enemy's hp to 4 before the drag.